When the reports screen prints collar bands or labels for every pet, each card opens its own print preview window if preview is on. That makes print-all tedious. It should send all the cards straight to the printer, and single-pet printing should keep the preview.

Right now printCollars hooks PrintCollarPage and checks optPreview.Checked. If it is set, it opens a PrintPreviewDialog, and otherwise it prints directly. The reports screen's print-all probably sets iscardreport and calls printCollars once for each pet with cardPetID. The preview option defaults to on, so every pet in the batch pops up its own dialog. The fix is to show the preview only when optPreview is checked and iscardreport is false. A batch from the reports screen then always prints at once, and the per-pet path behaves as before. I'd rather gate on the existing iscardreport flag than clear optPreview on the form. That would change what the user picked and might persist, and it wouldn't show why preview is skipped.

I'll update the summary comment so it says print-all prints at once. Two cases need checking. With iscardreport set and preview checked, no dialog should appear and the printer chosen in frmSelectPrinter should still be used. With iscardreport clear, preview should still open. The other report page's header loses its rule line, and that is separate from this.